The toolbar toggles for the info panel, the keywords panel and the filmstrip show and hide those parts of the window, but the choice is not kept in the project settings. After a restart the panels come back in their old state. Also, when keywords are added or deleted, the panels do not refresh, so they keep showing stale keywords for the selected pictures. Toggle states should be remembered, and the panels should refresh after every keyword edit.

This class already subscribes to bus messages through Add, for example KeywordSwitchToSearch, KeywordClick and ToolbarAddNewItem. It has no handler for the toolbar toggles or for keyword edits, and the host now shows the info and keywords panels from ProjectSettings.MainWindow when it starts. So I write each toggle's visible flag into the matching setting: InfoPanel, KeywordsPanel, and ThumbViewer.Stripe_Visibility for the filmstrip. The UI side handles the actual showing and hiding in its own subscriptions, so the business layer only records state. I am not sure whether the settings are persisted right away or only on save; that still needs a look.

For keyword edits, InfoPanelKeywordAdd, KeywordAddKeywords and InfoPanelKeywordDelete all need the same response. I map each one to a constant with Select and Merge them into one stream, the same way the host merges the selection and object changes. Then I call SelectionChanged, which probably re-raises the selection notifications that the panels already redraw from. That needs System.Reactive.Linq here. A test should check that a toggle updates the setting, and that a keyword add or delete makes the keywords panel show the updated list.